The shared ADS notification callback in the TwinCAT instrument component has a misspelled name ("Notifcation"). That makes it harder to find by search and looks sloppy in a class other code depends on. It should be spelled correctly wherever it is used, with no change in behaviour.

The private static method AdsNotifcationReceived is the one callback shared by all four notification handles. HookUpAllTwincatEvents registers it through AdsManager.AdsNotification, and it routes each event by comparing args.NotificationHandle with identifiers such as _place1Identifier. The problem is only the spelling. Searching for "Notification" misses it, and the typo is easy to copy. The fix is to rename it AdsNotificationReceived and update the registration in HookUpAllTwincatEvents to match. The method is private and passed as a method group, so the compiler will catch any reference I miss. The summary comment above it does not use the misspelled name, so it can stay as it is.

No other files change along with this one. I should probably search the solution for "Notifcation", for example in AdsManager or its members, and fix any other occurrences in the same way. This is a pure rename. No test needs to change; a clean build and the existing notification behaviour are enough to confirm it.